The mission notebook opened from the world map keeps the mission that was selected before, even when the current list no longer holds it. If I pick a mission on one stage, go back to the map, and open a stage that has none of those missions, the old mission stays selected and its name and description still show. Pressing Quest then starts the old mission's quest, and with nothing selected at all the Quest button can fail. The selection should match the list shown, and Quest should do nothing when nothing is selected.

Right now Render reads SelectedMission.Master first and only afterwards builds the list. That list is either the user's missions whose stage_id equals WorldMapManager.selStageId when swWorldMap is on, or the category's missions, or an empty sequence. Nothing ties the selection to that list. A mission chosen on stage 1 survives a trip back to the map and into stage 2. The labels show it, and OnClickQuest sets SelectQuestMissionId from it. OnClickQuest also dereferences SelectedMission.Master with no null check, so pressing Quest with nothing selected probably throws.

I plan to build the list first and materialise it with ToList so it can be checked and then iterated. If SelectedMission is set but no entry in the list has the same mission_id, I clear it before the labels are filled. Comparing by mission_id rather than by reference seems safer, because the category's Mission objects and the ones in UserMissions may be different instances. Clearing the selection inside Render, and not in whatever code opens the notebook, covers both sources of the list, the world map and a category. In OnClickQuest I add an early return when nothing is selected, placed ahead of the existing stage_id == 0 return.

The test should go like this. Select a mission on stage 1, return to the map, and open stage 2, which holds none of them. The mission rows should be empty, the name label should read "", and pressing Quest should leave the loaded level at "Base". Then go back to stage 1, pick 木の枝を集めよう, press Quest, and check that the Quest scene loads and SelectQuestMissionId is 13.